Several methods in the main-scene managers name their locals and parameters with throwaway names like `temp`, `tmp`, `tmp_num` and `tmp_price`. That makes it hard to tell at a glance what each value holds. We want these renamed to descriptive names such as the challenge, the price or the minimum, so the code reads clearly. Behaviour must not change.

In ChallengeManager, `Synchronize_data` takes a `Challenge` parameter called `temp`. It calls `JudgeClear` on it for indices 0 through 10. The first three run only if their condition holds: `EndingManager.current.final`, `male` and `female`. Indices 3–9 get `0` and a counter such as `house`, `goldCatch` or `evil`. Index 10 gets `InterfaceManager.current.SoulBottle_stack` and `-1`. The name `temp` says nothing about the object, since it is the challenge record being updated. I will rename it to `challenge`. Every use sits inside this one method, so callers that pass it positionally are unaffected. I am deliberately not touching argument order, the `Debug.Log`, or any values.

The same cleanup runs through other files. UIManager_MainScene renames `tmp_make_num` to `make_num`, `tmp_price` to `price`, and `tmp_num` in `getSkillMinValue` to `min`. It also renames the `tmp` challenge references to `challenge`. There, `Synchronize_challenges` also drops its `(int)` casts on `curlevel` and `MaxLevel`. That probably depends on a type change in `Challenge` elsewhere, which still needs a look so those call sites compile. For this file, a rename is purely local, so it is enough to check that the project compiles. Challenge-clearing results should stay identical.